Callers that only have an address, such as the double-click "send email" action on an entry, cannot open the mail client without making up a subject and body. Opening a blank message addressed to one or more recipients should need only the address or addresses.

Both `OpenEmail` overloads, the single `string address` form and the `List<string> addresses` form, currently require `subject` and `body`. The double-click handler calls `Functions.OpenEmail(pe.Email)` with one argument, which fails to compile. Padding that call with empty strings would work, but every future address-only caller would have to repeat it. I am giving both parameters a default of "" on both overloads. That keeps the string and list forms symmetric and avoids adding more overloads. Existing three-argument callers keep their behaviour. The single-address form still rejects only an exact "" address and still passes null on as a list entry.

One edge case is a bare `OpenEmail(null)`. It is probably ambiguous between the two overloads, so it needs a look. I also need to confirm that empty subject and body leave no stray '?' or empty parameters in the mailto: URI. A test should pin down the URI built for a single address with no subject or body, and for two addresses (a;b;).